On the Downloads page, the result of an action disappears almost at once. After retrying, pausing, resuming or clearing finished downloads, the page reloads its list and replaces the message straight away with the generic "refreshed at HH:mm:ss" line, or with "none tracked". The same thing happens whenever the download queue changes in the background. A message such as "Finished downloads cleared." or a pause failure is therefore gone before anyone can read it. The outcome of an action, or of an earlier refresh, should stay in the status. Only an explicit Refresh by the user should replace it.

Today every path that rebuilds the Downloads list goes through RefreshAsync. Besides reloading the list and restoring the selection, that method always overwrites StatusMessage. It writes "DownloadsNoneTracked" when the list is empty and otherwise the refreshed-at timestamp. The action handlers set their own outcome message first and then await RefreshAsync. In the retry, resume and two other handlers that call happens in a finally block after IsBusy is cleared; pause calls it after its try/catch. So the outcome message is replaced before it is ever seen. OnQueueChanged fires RefreshAsync too, either directly or through dispatcher.BeginInvoke, so any queue event also wipes whatever status the user was reading.

The generic message is only right when the user asked for a refresh. I want the caller to say whether the status is its own to set. I'll give RefreshAsync a keepStatus parameter that defaults to false, placed before the cancellation token. When it is true, the method skips the StatusMessage assignment and still does everything else. That means it still rebuilds Downloads, reselects by id or falls back to the first item, and calls NotifySummaryChanged, which the existing comment says must run after every rebuild. I'll put the guard around the assignment only, so the summary notification keeps running on every rebuild.

I could instead let each handler set its message after the refresh returns. That moves the message into every finally block and still leaves queue-change refreshes clobbering it. I could also compare the old message with the new one, but that is fragile. A single flag decided at the call site is the smallest change and states the intent directly.

Because keepStatus now comes before the token, RefreshCommand can no longer bind RefreshAsync as a method group. I'll wrap it in a lambda that passes false and forwards the command's token, so the button keeps its current behaviour and is still cancellable. All the action handlers and both OnQueueChanged branches pass keepStatus: true. For the queue event this matters in a specific case. An action's own DownloadQueueService call probably raises QueueChanged, which would otherwise race the handler's message. One edge case is the very first load when nothing has run yet. If that load happens through the command, it sets the status as before. If a queue event comes first, the status stays as it was, possibly empty, which I accept. I should check where the initial load is triggered, in case it calls RefreshAsync directly and needs the default.

The error handling inside RefreshAsync lies outside the lines I'm changing, so it stays as it is. If it writes a failure message of its own, that path is independent of keepStatus. I should confirm that a failed rebuild still reports itself when a caller has asked to keep the status.

The test should pin down the visible outcome. It downloads one file through DownloadQueueService, runs RefreshCommand, then runs ClearFinishedCommand. It then asserts that Downloads is empty and that StatusMessage equals "Finished downloads cleared." rather than the none-tracked text. Before the fix, the empty list would have led the refresh to overwrite that message with the none-tracked text.